The collector's names no longer say what the code does. The data store reads and the start/stop path are serialized by named mutexes, but the fields holding those names read like a pipe name and a BIOS data key. The WMI battery query is stored under a name that suggests a hardware ID. The data store watcher is created and closed by methods named after a pipe server, and its errors use pipe wording. A failed data store read is logged under a message key about an ECPM write. Rename these so each name matches its real role. Behavior and the text written to the log should stay exactly as they are.

In this class, the field pipeName is read from MessageResource.supportedPipeName and is used only as the name of the Mutex that serializes data store queries. BIOSData is read from BIOSDataStoreKey and names the mutex that guards start and stop. No pipe exists any more. createPipeServerForDataQuery keeps or builds _wmiEventWatcher, and PipeClose tears it down. The string passed to ManagementObjectSearcher is a full WQL SELECT over Win32_PnPEntity, yet it is called BatteryDeviceHardwareID, right beside the real hardware ID constants. After dataQueryForBios(false) fails on the alive notice path, the code logs ECPMWriteFailed, and that message's text already says "Reading the data store failed." So the names and the behavior have drifted apart. That is what I am fixing.

I am going with a pure rename, not a restructure. The mutex strings have to stay byte for byte the same. They are cross-process names, "IxvevoTelemetryDataStoreQuery" and "IxvevoTelemetryCollectorStartStop". Another process, or an older build still running, that uses the same name must keep contending on the same kernel object. So only the C# identifiers change: dataStoreQueryMutexName and startStopMutexName, with MessageResource constants named to match. The message constants also keep their exact text, so the log output does not change. That matters if anyone greps or parses these logs. ECPMWriteFailed becomes DataStoreReadFailed. ExceptionPipeClose and ExceptionPipeServer become ExceptionEventWatcherClose and ExceptionEventWatcherStart. BatteryDeviceHardwareID becomes BatteryDeviceQuery, so it can no longer be confused with BatteryDeviceHardwareID_Azalea.

For the methods, I rename PipeClose to CloseWmiEventWatcher and createPipeServerForDataQuery to createWmiEventWatcherForDataQuery. I keep the camel-case start of the second name so it reads alongside its neighbours. I am not touching how they work. The early return when _wmiEventWatcher is already non-null still prevents a double subscription on repeated starts. The stop path still stops the alive timer, disconnects battery handlers, and closes the watcher before it checks for other clients. Both call sites, in start and in stop, need the new names. Both should be private, but I should search the project for any reflection or string-based references before relying on the compiler alone.

While I am in the TLV parsing and status read code, I drop two dead strTest locals. The first one only fed a DEBUG log. I inline BitConverter.ToString(valueOutArray) into the WriteLog call, so that debug output is unchanged. The second strTest, built from bTlvTypeBuffer, was never used at all. Removing it changes nothing except one less allocation per TLV entry. The hard-coded dataSize of 4065 and the status byte handling stay as they are. The wording is out of scope.

Edge cases are mostly about what must not move. If either mutex literal changed, two instances could run start/stop or store reads concurrently. That is the one regression a rename here could cause invisibly. The same goes for a typo in the WQL text, which would turn into a caught exception and a silently missing battery check. I also need to look for other users of the old MessageResource names elsewhere in the project, since every reference has to move with the constants.

For tests, I want to pin the constant values. dataStoreQueryMutexName and startStopMutexName should equal their existing strings, and BatteryDeviceQuery should equal the current Win32_PnPEntity SELECT. An assertion on the message texts would guard the log format. Behaviorally, a test should check that starting twice leaves a single watcher subscription, and that stopping closes it without throwing. It should also check that the alive notice path logs "Reading the data store failed." when the query fails. Beyond that, the build passing with no stale references is the main proof.